The finish screen shown after a clean is thin and out of step with the redesigned page that hosts it. Today it shows only a caption, the items cleaned from the last scan log, and the items still left. The new page expects a proper heading, labels for the items and for the threat level, the highest threat level from the last scan, and a button that takes the user straight to the scheduled-scan settings. Users should leave a clean with a clear summary of what happened and an easy way to set up regular scans.

Right now `ShowFinishScreen` brings the control forward and calls two page scripts: `SetUserLanguage` with the language abbreviation, then `UpdateFinishStatus` with a three-element array from `GetStrings`. That array mixes a localized caption with two numbers turned into strings, the `TotalFixedCount` from `ShowLastScanLogDetails()` and the scanner UI's `TotalItemCount`. The reworked page no longer has those entry points. It wants an `Init` call for the language, a `SetStrings` call for the labels, and a `SetNumbers` call for the values it draws itself, so the current calls simply don't match it.

I'll keep localized text and raw numbers apart. `GetStrings` will return only display text, in page order: the `IDS_CLEANED` heading, the threats-detected label, the threat-level label, the "total cleaned" message combined with `TotalFixedCount`, and the schedule button text. The numbers go through `SetNumbers` as objects: `TotalItemCount` and the last scan's `MaxDamageLevel`. Because the page reads values by position, the order in the array and the doc comment have to agree. I'll fetch the last scan log once in `ShowFinishScreen` and pass it into `GetStrings`, rather than reading it inside `GetStrings` and then again for `MaxDamageLevel`. I'll also use `object[]` for the script arguments so mixed types can go through.

The schedule button needs a way back into the host form, so I'll add a public `LoadScheduler` method the page can call. It switches `frmMain` to the settings screen via `ShowScreen(5, 5)` and then triggers the schedule tab through `oSettingsUI.cTabSchedule_Click`. Two things still need checking: that `cTabSchedule_Click` is reachable from here, and that the browser's `ObjectForScripting` exposes this control so the page can reach `LoadScheduler`. The cast of `Parent` to `frmMain` is already relied on, and any failure in the script calls still lands in the existing catch.

The HTML and JavaScript for this screen have to define `Init`, `SetStrings`, `SetNumbers`, and the button's call to `LoadScheduler`. The five string resource keys must exist in every language. A test should confirm that `GetStrings` returns five entries in the stated order with the cleaned count included in the fourth, that `SetNumbers` receives the item count and `MaxDamageLevel` in that order, and that `LoadScheduler` opens the settings screen on the schedule tab.